On the reports screen, the grid of "false items" shows its cost and price columns as empty or unformatted. The grid expects fields named Cost and Price, but the data now feeding it uses Cost_Price and Sale_Price, the same names the minimum-quantity grid already uses. As a result, the two most important figures on that report are missing or shown without the one-decimal number format. The false-items grid should display cost and sale price from the current data, formatted to one decimal place like the other report grids.

In the form's designer code, ggcFalseItems declares its visible columns as Weight, Unit, Pack, Cost and Price. The style setup then applies the "N1" format to the cells of the Cost and Price columns. Syncfusion's grouping grid binds each GridColumnDescriptor by field name. So if the bound table has no column named Cost or Price, those descriptors resolve to nothing: the columns come up blank and the "N1" format never takes effect. The minimum-quantity grid, ggcMinQty, already reads Cost_Price and Sale_Price, and the source for the false-items grid probably now returns those same names. That field-name mismatch is the cause.

The fix goes in the designer, not the query. I rename the two descriptors on ggcFalseItems to Cost_Price and Sale_Price, and point the two TableDescriptor.Columns[...] format lines at the new names. The alternative is aliasing the columns back to Cost and Price in the data layer. That would keep a naming split between two grids that show the same product fields, and it would touch a query that other code may share.

The two edits must agree with each other. TableDescriptor.Columns["..."] looks up by name, so if I rename the descriptors but leave the format lines on "Cost" and "Price", the indexer would probably fail to find a column during InitializeComponent and stop the form from loading. Weight, Unit and Pack stay as they are, and I should check that the data source still provides them under those names. If any header text or summary rows refer to Cost or Price elsewhere in the form, they need the same rename. I also need to look through the rest of the project for code that reads cells from ggcFalseItems by the old names, such as export or print routines.

To test this, I would bind ggcFalseItems to a table that matches the current data shape, with Cost_Price and Sale_Price columns. The test should check three things: the form opens without error, both columns show values, and they use the "N1" one-decimal format. A second check should confirm that the descriptor names match the column names the data source actually returns, so a future rename on either side is caught.